In the axis jog panel, the slow and fast jog speed inputs are checked only against their own fixed limits. A user can set a slow jog faster than the fast jog. Slow should never exceed fast, so the editors need to keep the two speeds in order.

Right now, loading the fast jog value clamps YK_Controler.Card.Axis[this.Z].Jog_Fast to 20.0 if it is above JOG_Fast.MaxNum, then shows it in JOG_Fast. The slow value does the same against JOG_Slow.MaxNum with a fallback of 1.0. Nothing links the two controls, so the slow field can be given a value above the current fast speed. The simplest coupling is to reuse the MaxNum and MinNum bounds the controls already have. Once the fast value is set, I make it the slow control's MaxNum. Once the slow value is set, I make it the fast control's MinNum. I'd rather do that than add a cross-check when the user enters a value.

There are edge cases. The slow block reads JOG_Slow.MaxNum after the fast block has already changed it, so its clamp now tests against the current fast speed instead of the original limit. The 1.0 fallback could still be above a very low fast value. Both blocks sit inside try/catch. These assignments probably run on load and should probably also run whenever either value changes, and that still needs a look. A test should confirm that slow cannot be set above fast, nor fast below slow.